In the SDLXLIFF_MarkColorInTargetSegment class, the constructor, MarkColorInTargetSegment, ReplaceText, SubReplaceText and addFontColor all carry an attribute that forbids the JIT from inlining them. Nothing in these methods appears to need that, and it adds noise to the class. The class should be plain code, with no unexplained compiler directives, while its colour-marking output stays exactly the same.

Every member I'm touching in SDLXLIFF_MarkColorInTargetSegment is decorated with MethodImpl(MethodImplOptions.NoInlining): the constructor, the public MarkColorInTargetSegment(string file), the regex callbacks ReplaceText and SubReplaceText, and addFontColor. NoInlining only stops the JIT from folding a method into its callers. It does not change what the method computes, so the colour marking, the file-type check on the lower-cased name and the tag replacement logic all behave the same without it. I see no reason for the attribute here. None of these methods looks like it relies on its own stack frame, for example through stack-walking or caller-sensitive reflection, though that is worth a quick check. Without such a reason the attribute is clutter and may slightly hurt the small helpers.

I'm removing the attribute outright and not swapping in AggressiveInlining or another hint, because the goal is plain methods with default JIT behaviour. Method bodies and signatures stay as they are, so callers need no change. I should also confirm that no other code, such as a stack-trace or reflection lookup, expects these frames to be present. A test should run MarkColorInTargetSegment on sample SDLXLIFF files of each supported type and confirm the output is the same as before.